In FillCombos, the out array holding building keys from GetBuildingList is named VertKey, which says nothing about what it holds. The same kind of unclear local names appear elsewhere in the AuthorDll forms and checks. They should be renamed to say what they hold, so the building dropdown setup is easier to read and maintain.

FillCombos calls ConnectedBuildingFunctions.GetBuildingList(true, true, out VertKey) and then builds a two-column DataTable. Cbobuildings gets BuildingName[i] and CbobuildingsKey gets VertKey[i], read by the same index. The name VertKey hides that these are building keys, the values that end up in the combo's key column. I am renaming it BuildingKeys. The same pass renames buildingFactor to buildingKeys in BasicMarkCheckBuildingBoundary, bno to floorCount, and a few others, so I keep the naming consistent across those files.

This is a rename only. The loop bound, the row contents and the order in which members and DataSource are set all stay as they are. The existing comment says the two arrays must be the same length, and that still holds. A quick check that the building combo fills with the same names and keys as before is enough. No behaviour should move, so nothing new needs testing beyond a build.